The plot window test opens the amplitude plot on real data and checks only its contents. It never uses the window's own buttons (next channels, autoscale X and Y, copy to clipboard), so a break in any of them would go unnoticed. They need coverage against that data.

Today the test loads the amplitude data and asserts that channel 40 holds 10 at bin 1400, that Errors is false, and that the file header contains "CH40[NB=10]". Then it closes the window. The buttons the user actually clicks on that window are never exercised. I want to press butNext, butAutoscaleX, butAutoscaleY and butCopy on the UI thread via l_app.Ui, finding each with Controls.Find recursively. Clicking them through PerformClick rather than calling the handlers directly keeps the test honest about the wiring. Clipboard access has to happen on the UI thread, so I return Clipboard.ContainsImage from the same lambda.

After the clicks, I check three things. ChannelPlots should show channels 4 to 7, which suggests the window starts on 0 to 3 and advances by four; that start point is probably right but worth confirming. Ymax should be 10 after Y autoscale, matching the peak count already asserted. The copy should leave an image on the clipboard.